The grid code that drives the Soaring Wild expectation in ELNEVIA no longer builds: the wild symbol it checks for has gone from the shared SymbolType list. The soaring-wild count and expectation-scale stop must keep working against the symbol's current name.

Right now the grid adds one to revealedSoaringWildsSlots for each revealed slot whose Symbol is SymbolType.Soaring_Wild. When an expectation ends on a column, it calls StopSoaringWildExpectationScale on those same slots. SymbolType is being trimmed, and Soaring_Wild, SYMBOL_BONUS, SYMBOL_BONUS_EXTENDED and SYMBOL_WILD are dropped. The other ELNEVIA code moves to bonus, freeplays and wild, and the soaring wild is wild4 in that scheme, so both comparisons here should use wild4. I could add an alias back into the enum instead. I won't, because that brings back the old names the cleanup is meant to remove, and it would leave two names for one symbol.

The trim also renumbers Collector, BASE_BG_08, ELNEVIA_LOMA_1, SYMBOL_SPECIAL and Symbol_Extended_A0. Anything that stores these as integers, such as prefabs or server mappings, probably needs a check. The timing caveat in the comment does not change: the fake-expectation check still only sees wilds from earlier columns. A test should confirm that a column holding wild4 slots raises the count by exactly that many. It should also confirm that only those slots have their expectation scale stopped.